The document summary endpoint answers even while a project's documents are still being prepared. A user who opens a summary during that time can get a stale or half-written profile with no warning. While preparation is running, the endpoint should refuse with a clear Slovak message telling the user to wait. If preparation starts while the profile is being read, it should say the project changed and ask for a refresh.

Today the GET handler for a document summary loads the project from LocalStore and checks the document id format. It then reads the latest profile from disk, using ResearchWorkflow.ReadLatest for OnlineWholeFiles projects and ReadLatestLocal otherwise, and returns it. Nothing looks at JobQueue, which tracks whether a project is initializing. So a read can land in the middle of document preparation and return data that preparation is about to overwrite or has only partly written. The citation overview endpoint nearby already throws "Projekt sa počas načítania zmenil. Obnov prehľad citácií." when its state shifts during a read, so I follow that pattern here.

I inject JobQueue into the handler and call queue.IsInitializing(id) twice. The first call, before the read, rejects with "Prebieha príprava dokumentov. Počkaj na dokončenie." The second call, after the read, catches preparation that started during the read and rejects with a refresh message. Checking only once would leave that window open. Both throw InvalidOperationException, probably turned into an error response by ProjectOperationFilter; that still needs a look. Tests should cover three cases: a request during initialization gets the wait message, initialization that begins mid-read gets the refresh message, and a normal request still returns the profile.